Sending mail from the program fails when it runs under Mono on Linux. The SMTP client is told to pass the signed-in Windows user's credentials, and on Mono that throws before anything is sent. Mail should go out there too, while Windows keeps its current behaviour.

Right now the send path builds the SmtpClient, sets Timeout to 150000, and always sets UseDefaultCredentials to true, so the server gets the Windows logon credentials and no name or password is read from the options. Mono has no Windows logon credentials to hand over, and setting the property to true throws there. I want the value to depend on the platform: true everywhere except when Environment.OSVersion.Platform is PlatformID.Unix. That keeps Windows exactly as it is and lets Mono send without credentials. I considered reading a user name and password from the options instead, but that changes the documented behaviour for everyone. I also considered catching the exception, but it would then hide real failures.

This file also needs the FormPos alias to resolve against EVTADOR.Windows.Forms, the same as the update forms. Under Mono, a test should check that the property assignment no longer throws and that the send is attempted.